The leaderboard code that fills the silver and gold lists uses names that hide what the values mean. Every spawned row is called `_prefab`, though it is an instance and not the prefab. The value that decides when rank goes up is called `recordValue`, though it only holds the chip count of the row before. Rename these locally so the intent reads plainly. Keep the same behaviour: ties share a rank, ranking restarts for gold, and the fallback single-row view is unchanged. This is part of a wider naming tidy-up across the invite and leaderboard scripts.

The method fills two lists from `WebSeviceData.leaderBoardData.Content`: first "Silver", then "Gold". For each JSON entry it instantiates `prefab` under the matching content transform. It then sets the object's name from "UserId", fills the name, chip text, rank and status, and asks `WebSeviceData.intance.setProfileImage` to load the avatar. Rank is a dense ranking. A counter starts at 0 and a long starts at -1. When an entry's chip value differs from the stored one, the counter goes up and the value is stored, so equal chip counts share a rank. Both are reset before the gold loop. On the non-200 path, after `RemoveAllObject()`, it builds one silver row for the local player at rank "1" from `GameManager` values.

Nothing is broken. The problem is how it reads. `_prefab` is the local name for the instantiated clone, and that is easy to confuse with the `prefab` field it came from, because only an underscore separates them. `recordValue` suggests a high score or record, but what it stores is the chip count of the row just processed. The comment above it already explains the -1 start as "below any chip count". So I'll call it `previousChips`, which matches both that comment and the condition it is used in. For the row I'll use `item`. The element type is probably the `LeaderboardItem` component, since `setStatus`, `PlayerRank` and `PlayerImage` live on it, so `item` is short and accurate. The same rename goes into the fallback branch, which declares its own `_prefab`.

I thought about pulling the two near-identical loops into a helper that takes the field name, the content transform and the coin marker. The duplication is plain to see. But that is a structural change that mixes into what should be a pure rename, and it makes the diff harder to check against the current behaviour. I'm also keeping `jsonObject.GetField(...)` called again and again instead of caching the chip value. The aim is names, not logic, so every expression stays the same apart from the identifiers.

Edge cases to keep intact: the -1 start still guarantees the first row gets rank 1, as long as chip counts are never negative. The reset of both `rank` and `previousChips` before gold must stay, or gold ranks would carry on from silver. Dense ranking relies on the server sending rows already sorted by chips, as the comment says. Renaming does not change that assumption. An empty list still produces no rows. The fallback still leaves gold empty and always calls `setStatus(1)`.

The same tidy-up touches the neighbouring scripts. `setStatus` on the leaderboard item gets a parameter called `status` instead of `c`. The invite popup renames `tempData`, `fbl` and `d`. The invitation manager renames `obj` and `cType` and drops the redundant `temp` copy that was captured by the button listeners. Because this file calls `setStatus` by position, the parameter rename there needs nothing here. None of these renames changes a public member name that this file depends on, though it is worth a quick look that nothing else referred to the old local names. They are locals, so probably nothing did.

For tests, the useful checks are behavioural. Feed a silver list with chip values such as 500, 500, 300 and confirm the ranks come out 1, 1, 2. Confirm the gold list starts again at 1 whatever silver held. Confirm the non-200 path gives exactly one silver row with rank "1" and the player's name. Row GameObject names should still equal the UserId string, and chip labels should keep their blue and red markers and N0 formatting.